The HTML-building code in the parameter list control splits some fixed markup into needless concatenations. The empty placeholder DIV's style is glued from two string pieces, and the reference editor object's width and height are concatenated in as integer literals. The markup should read as plain literal text, so it is easier to scan and search, with the HTML output unchanged.

For an unflagged row, the row-rendering code emits an empty DIV sized 100px by 20px. It keeps the checkbox column the same width in every row. Its style attribute is built as "WIDTH: 100px" + ";HEIGHT: 20px", with nothing variable between the two pieces. In dealRef, the object tag for the reference editor concatenates the literals 200 and 20 into the width and height attributes. C# turns those integers into strings, so the output is already width="200" height="20". Both spots look parameterised but aren't, and that misleads anyone looking for where sizes come from.

I'll fold each one into a single literal. The emitted text stays byte-for-byte the same, and the editID concatenation stays as it is because that part really is dynamic. I considered pulling the sizes into constants, but nothing else visible here shares them, so literals are the simplest fix. A test should check that the placeholder DIV and the object tag strings come out identical to before, including the semicolon placement and the quoted 200 and 20.